In the PL routing for cases 5 through 8, the branch taken when pt.z is zero calls ap.PL with a bare integer 0 as the last argument. The branch for a non-zero pt.z passes pt.z itself. The two branches should reach ap.PL the same way, so a zero-depth plate is handled exactly like any other depth that happens to be zero. Today they may not be, and that risks a different overload or conversion being used for the zero case. The process strings and every other argument should stay as they are.

The code picks one of four codes, "5" to "8", from the ordering of x1 and x2 and from a further condition. Each code then splits on whether pt.z equals 0. In both halves it builds a process string with Str() and calls ap.PL with the code, itaatu, width - 10, myx1 and myx2. The only difference in the call is the last argument. The zero branch passes the literal 0. The non-zero branch passes pt.z. The process strings differ on purpose: the zero case leaves out the "/Z" part.

The literal 0 is an Integer in VB. pt.z is probably a Double, since it is compared to 0 and formatted with Str(). If ap.PL is overloaded, or takes its last parameter in a form where an Integer and a Double resolve differently, the zero branch may land in a different overload or conversion path from the one pt.z uses. I still need to check ap.PL's signature to confirm which case applies. Either way, the intent is clear: the zero case should be the same call with a value of zero. Writing 0.0 makes the literal a Double, so it matches the type of pt.z.

I could instead pass pt.z in both branches, since it equals 0 there. That would merge the two calls but leave the branches looking odd, because they would differ only in the string. It would also make the zero path depend on the comparison and the value being the same thing. The explicit 0.0 keeps each branch's intent readable and keeps the edit small. I am changing only the literal and leaving the process strings alone, so any output built from them is unchanged. I should also search the project for other ap.PL calls, and calls to its sibling methods, that pass a bare integer 0 for z, and fix them the same way.

A test should call this routine for each of the four codes with pt.z equal to 0. It should check that ap.PL receives a Double zero and records the same result the non-zero path would give for that value. It should also check that the process text still has no "/Z" segment. A second case with a non-zero pt.z should confirm that path is unchanged.